Gauge scale labels do not keep their full font size in the item model. Only the raw size text is stored, so anything that later lays out or measures the labels has no usable font size to work with. The model should carry the whole font size value, matching how the other item models now handle sizes.

When a gauge scale's `ScaleLabels.Style` is set, the code copies the label style into `scaleProperties.ScaleLabel.LabelStyle`. It fills `FontSizeValue` from `FontSize.size`, which is just the size part. `FontSize` gets the expression key of that same `.size`. So the evaluated-value slot and the expression slot hold the same bare text, and the unit and parsed value are lost. I am changing `FontSizeValue` to take the `FontSize` object itself. That property's declared type probably has to change with it in the label style class, so I need to check it. The `FontSize` expression key stays built from `.size`, because expression lookup works on the text. The only new behaviour is the value slot.

I am also dropping the `using static` of `ItemModelEnum`. The reworked models refer to enum members by their type name, as in `ModelType.SubReportModel`, and the static import probably causes ambiguity now, so anything in this file that relied on it needs a look. A null `FontSize` was already dereferenced before this change and still is. A test should build a gauge whose scale labels have a font size, and check that `FontSizeValue` holds the full size with its unit while `FontSize` still holds the expression key.